In the balancing window, moving keyboard focus into the receivable or payable tree throws an exception when that list has no groups, because the code selects its first or last group without checking. Navigation should do nothing when the target list is empty, instead of crashing.

In the key handler, after an early-return check, the code focuses TvReceivable and sets GcReceivable.CurrentItem to GetReceivablePageGroupList().First<OperationExpensePageGroupVM>(). The payable branch does the same with TvPayable, GcPayable and Last(). The existing comments admit that First() and Last() throw on an empty sequence and simply assume at least one group. An empty receivable or payable section is a realistic state, so the assumption fails. I considered FirstOrDefault/LastOrDefault, but assigning null to CurrentItem and still moving focus into an empty tree is worse than leaving focus where it is. So I return early when the list has no items, before Focus() is called. I leave e.Handled unset in that case, matching the existing early return, so the key keeps its normal behaviour.

GetReceivablePageGroupList() and GetPayablePageGroupList() are then called twice. That is fine if they are cheap, but it still needs a look in case they build a new list on each call. I update both comments to say the list is known to be non-empty at that point. A test should press the navigation key with an empty receivable list and with an empty payable list, and confirm there is no exception and focus does not move. It should also confirm that non-empty lists still select the first or last group.